The HUD's animations only behave at 60 fps. At 30 fps the health and calcium bob offsets never settle: health stays stuck and calcium grows instead of shrinking. At lower frame rates the health counter can overshoot its target. The easing should look the same at any frame rate, and both bobs should always come to rest.

Right now each easing step scales a per-frame factor linearly by Time.deltaTime * 60. For healthY the multiplier is 0.5 * (dt*60). That is 0.5 at 60 fps, but at 30 fps it is exactly 1, so the offset never shrinks. For calciumY, 0.75 * (dt*60) becomes 1.5 at 30 fps, so the offset grows every frame. healthDisp moves by the gap times 0.5 * (dt*60), which jumps the whole gap at 30 fps and overshoots past the target below that. The cause is that a per-frame decay compounds, so it should be raised to a power of the elapsed frame count, not multiplied by it. I'll use Mathf.Pow(0.5f, dt*60) for healthY and Mathf.Pow(0.75f, dt*60) for calciumY. For healthDisp the step fraction becomes 1 - Mathf.Pow(0.5f, dt*60). At 60 fps this gives the same 0.5 factors the comments describe and the same 0.75 factor for calciumY, so those comments stay accurate.

This form never overshoots, because the fraction stays between 0 and 1 however large the frame time is, and a zero delta leaves the values unchanged. The snap thresholds of 0.2 and 0.1 stay as they are, so values still land exactly on their targets. A test should set both offsets to 8 and step the engine at 1/30 s for 30 frames, then assert that both are exactly 0. That check pins the settling behavior the old code broke. It probably depends on the test engine's step feeding Time.deltaTime, which is worth a look.